The hero draw test stops after ten draws and the skip offer. It never checks that hero shards gained outside the draw, such as 100 from a gift, can be exchanged on the draw panel to reveal the hero. That path is untested, so a break in the conversion would pass unnoticed.

Today the test spins the hero draw ten times. It checks the shard count against row.prize1 times the draw's LotteryRewardRatio1, then checks that the skip button on HeroDrawUI appears, and it ends there. I want to carry it one step further. First I add 100 HeroShard items through Items.AddItem with a gift-code behavior type, since that mirrors how shards really arrive from outside a draw. Next I spin once more and tap the panel's m_RobotConvertBtn. Last I wait for GetNewHeroUI to open.

Adding the shards directly saves me from looping draws until the count is high enough. Running one more Spin makes the exchange happen in the panel's normal state after a draw rather than at some artificial point. I use RunUntil with a short bound because the hero reveal probably opens after an animation. The test should pin down that the reveal opens and that its m_txt_heroName reads "Ranger".